Right now a loaded clinical chart always carries empty EHR document, EHR image and ICS document sections. The data access for these sections was never wired in, so the chart summary shows zero counts and the electronic content screens list nothing, even when the patient has documents on file. The chart should hold the patient's real documents and images, either across the whole enterprise or only for the session's practice, depending on the chart type. Features that depend on the open chart's documents, such as saving phone-call notes, rely on this.

When the chart loader finishes the sections it knows about, it fills EhrDocuments, EhrImages and IcsDocuments with empty arrays whenever they are null. No query is ever made for them, and the comment there says so. Callers that count or list documents from the chart therefore always see nothing.

I'll load each section the same way the vital signs are loaded. Each one is guarded by its own ChartSection flag: EhrImages, EhrDocuments and IcsDocuments. Each opens an InProcService over ECLPatientDataAccess through IECLPatientDataAccess, which means changing the using directive from the contract namespace to GalraNo.DataAccess.ECLPatient. For images and documents, enterpriseChart picks the query. It is either the person-only overload or the one scoped by Session.EnterpriseId and Session.PracticeId. GetICSDocs takes the enterpriseChart flag directly instead. Results are converted with ToList, which probably means the chart's properties are list-typed. That is worth confirming.

I could keep the empty-array fallback for sections that aren't requested. I'd rather leave them untouched so a partial load doesn't overwrite data already there, but I should check that consumers don't assume they are non-null. A combined Documents flag in the enum makes it easy to request all three sections together.

A test should open a chart in a practice session for a patient whose data includes documents from other practices and a deleted ICS document. It should then assert that there is exactly one EHR document, one image and one ICS document, and check their descriptions. That pins down both the practice scoping and the exclusion of deleted ICS documents.